When a leave, on-duty or manual punch record is edited from its list screen, the edit does not reliably appear in that employee's Audit Logs tab in Edit Employee under the name of the user who made it. The on-duty Edit dialog, for example, gets only the record id. It does not get the employee or the logged-in user. Every such edit should leave an audit entry for the right employee, credited to the signed-in user, even when the dialog is saved unchanged. Without this, the audit tab cannot be trusted to show who changed attendance-related records.

The employee screen tests already add a leave, an on-duty record and a manual punch through their Add dialogs. They check only that the rows exist, so the Edit path from each list screen is never run. In frmEmployeeOnDuty, Edit passes only EmployeeOnDutyRecordId to frmAddEditOnDuty. The query also lacks a column carrying the employee's internal id. The dialog therefore cannot tie an audit row to the employee or to the acting user. In frmEmployeePunch, Edit passes DeviceLogId but no SystemUserId. I still need to check the leave list's Edit against frmAddEditLeave for the same gap.

The fix has two parts. The list screens hand the dialog what it needs: on-duty gets a hidden EmpID column in the select list, and both on-duty and punch set SystemUserId from LoggedInUserId. Then the tests pin this down. I could query the audit table directly, but I would rather read through GetEmployeeAuditLogs and format each row as the log text plus "by" plus the system user. That is the data the Audit Logs tab shows, so the assertion checks what a user would actually see.

To drive the edit, each test opens the list, types the test's employee code into txtEmployeeId and clicks btnFilter. It then selects the first grid row and fires EditToolStripMenuItem from the grid's context menu under WithDialogs, with OK_Button pressed on the expected dialog type. Saving unchanged matters, because an edit with no field changes must still be logged. A few edge cases need care. The list's default date range has to include today's records. The punch list refuses to edit anything that is not a manual entry. The employee's logs from the 2031 range are gone, and only one IsManual row exists. Still, I should confirm that the first row after filtering is that manual one.

The assertions expect "Employee Leave record edited by Admin", "Employee Od record edited by Admin" and "Employee punch record edited by Admin". The shared helper must always close the list form in a Finally block.